In the alliance GVE activity view, a few local variables have vague names that make the code harder to read. The string that holds the "not eligible" tip is just called `str`, and the chest count used for the score-box glow and the "xN" label is called `num`. This happens in both the in-progress score box and the end-of-activity score box. Please give these locals descriptive names so readers can tell at a glance what they hold. Behaviour must stay exactly the same: the same tips, the same effect toggling and the same count text.

Three places in this view use throwaway local names. In the branch that shows Rect_NoJoinTips, a string named `str` starts empty. It is assigned a localized text chosen from mSCGveActivityInfo.errorCode (NotEnoughLevel, NotInActivityTime, AllianceNotIncludeMaster), or from the case where MyAllianceInfo.Id is 0. The result is then written to Text_NoJoinTips.text. In two other methods, a `var num` holds the result of GetGveCanGetBoxNum(playerScore). That value drives Effect_ScoreBox or Effect_EndScoreBox through `num > 0`, and it fills the "x{0}" text when `num > 1`. None of these names says what the value means. That matters most in the score-box code, where the 0/1/2 thresholds already need a comment to explain them.

The fix is a straight rename. `str` becomes `noJoinTip`, because it is exactly the text for the no-join tip label. `num` becomes `boxNum` in both score-box methods, so the chest count reads the same way in each. I'm keeping `playerScore` as it is, since it is already clear. I considered going further: pulling out the repeated HotSingleton<AllianceGveModel>.Instance lookups, or merging the two nearly identical score-box blocks into one helper. Those would change structure and belong in a separate change, and the request here is only about readable names.

On edge cases, every one of these variables is a local declared with `var` or `string` inside its own block. So the renames cannot collide with fields or other locals, as long as no other local named `noJoinTip` or `boxNum` already exists in those methods. I'll check that when editing. Each comparison has to stay exactly as it is: `> 0` for the effect and `> 1` for the count text. The existing comment that explains the glow-without-text case for a single chest stays, and it now reads more naturally next to `boxNum`. The tip branch still starts from an empty string, so a case that matches no condition still clears the label.

Nothing outside this file needs to change, because the names are method-local. Any two-argument string.Format call and any use of the renamed variable has to be updated together with its declaration, or the code won't compile. The compiler will catch a missed reference, so the main risk is already covered.

A test should confirm the visible behaviour is unchanged. For the score boxes: with 0 chests the effect is hidden, with 1 chest the effect shows and the count text goes down the else branch, and with 2 or more the text reads "xN" with the right number. This should hold for both the in-progress and the end-of-activity panels. For the tip: each errorCode value, and the no-alliance case, should put the same localized key's text into Text_NoJoinTips as before.